In `UserRegistration`, `GetEmailInFields` keeps the email it resolves in a local called `username`. The misleading name makes the lookup easy to misread. This matches a wider cleanup of misleading local names in the user-management actions. The variable should be named for what it holds. Behaviour and the error message must not change.

Today `GetEmailInFields` declares `username`, assigns it on a separate line from `EmailField`, and fills it from two fallbacks. The first is the form field of type `CommonFormFieldType.Email`. The second is `context["email"]`, converted to string, or an empty string. If the value is still empty, the method throws an ArgumentException saying it could not determine the email field. The value is always an email, never a username. I rename the local to `email` and fold the declaration and first assignment into one statement. I leave everything else alone.

The fallback order, the null-or-empty checks and the exception text all stay exactly as they are. I keep this to a pure rename rather than restructuring the fallbacks, so the change is trivially reviewable alongside the other renames. A test covering each fallback and the throw on all-empty input should still pass unchanged.